The scale ratio label in the editor converts inches to feet with a bare literal 12 in several places. This magic number is easy to mistype and hard to search for. The conversion should use the project's shared inches-per-foot value so every unit conversion stays consistent.

The display property on the ratio model builds a label like the drawing inches equals the real-world length. For architecture scales it splits Reality into whole feet via Math.Floor of Reality divided by 12, then takes the remaining inches as Reality minus feet times 12. Otherwise it shows Reality divided by 12 as decimal feet. The literal 12 appears three times, so it carries no meaning at the point of use and can drift from conversions done elsewhere in the estimate code.

I'll replace each 12 with EstimateConstants.InchesPerFoot. I'm assuming that constant already exists, since no other file changes; its numeric type still needs a check so the division and subtraction with Reality don't shift the precision or the floor result. The behaviour should stay identical. A test should fix the output for an architecture ratio with a fractional remainder and for a plain ratio, so any change to the feet/inches split shows up.